There is no check that the in-game debug menus actually get their pages registered once the game reaches the home screen. If a page stops registering, nobody notices until someone opens the menu by hand. I want a test that pins down which pages show up under the root debug menu, the RPG menu and the simulation menu.

The debug menus are SysDebugMenuWindow instances reached through SysDebugMenu.rootWindow, Rpg.RpgDebugMenu.rootWindow and SimDebugMenu.rootWindow. Each window keeps its entries in a private infos_ list of SysDebugMenuInfo, and each entry has a title. Nothing public exposes that list, so the test reads infos_ through reflection. That is simpler than adding an accessor only for a test. I start a StartedGame with nextTutorialId 0 and go Home so that the menus are registered.

The root window probably also holds entries whose titles contain a full-width parenthesis, and those seem to be toggles rather than pages. I filter them out and assert the remaining titles are exactly "RPG", "System" and "Simulation", in that order. The RPG window should hold only "Debug Flag". For the simulation window I only pin the count at five, so renaming an entry won't break the test but losing one will.